Each time the data-browse export setup reloads, the task selection list and the team list pick up duplicate entries. Reloading should leave each task and each team listed once, matching the current data, so users do not see repeated options in the export dialog.

Right now the loading routine adds a TaskExcelSelection for every item in tmosTasks onto TaskSelections. It then appends the result of team.ListAllNoFillMember to Teams with AddRange. Neither collection is reset beforehand, so a second call stacks a full second copy on top of the first. The cause is simply that loading only appends and never resets.

For TaskSelections I will clear it before the foreach builds the new selections. That keeps the existing per-item construction, which gives each task MaxCyc and OutPutCyc set to its highest cycle. For Teams I will use ReplaceRange in place of AddRange, which is the same fix the output-Excel Refresh is getting. That swaps the contents in one step instead of clearing and then adding. I should check that ReplaceRange exists on Teams' collection type and signals one reset. One edge case needs a decision. If ListAllNoFillMember fails, Teams keeps its old contents, since the replace only runs on success. A test should call the load twice and check that both counts equal the source counts.